The ordering step's in-place quicksort of nodes by their place values behaves badly when many nodes share the same place. Equal keys all end up on one side of each split, so partitions become lopsided and the sort can degrade toward quadratic time on large layers. Sorting should stay balanced with duplicate keys, in both graph libraries.

Both partition loops in this file scan inward from left and right. The left scan runs past anything with place[nodes[left]] <= pivot, and the right scan runs past anything with place[nodes[right]] >= pivot. So keys equal to the pivot never stop either scan. When a layer has many nodes with the same place value, which is common after barycenter-style averaging, all of those nodes drift to one side. The recursion then gets an almost empty half and an almost full half each time. The comment also claims the right scan stops at nodes[right] >= pivot, which contradicts what it needs to do.

The fix is the usual Hoare-style choice: make both comparisons strict, so each scan stops on keys equal to the pivot. Those equal nodes then get swapped across and spread between the two halves. I also correct the comment to say nodes[right] <= pivot. Once both scans can stop on equal keys, the code after the swap must still move left or right forward so the loop cannot spin on two equal elements. I need to check that in both places.

The other ordering implementation has the same loops on splitPlaceValue, so I change them together and keep the two behaviours identical. A test should sort arrays that are all equal, mostly duplicates, already sorted, and reversed. It should confirm the result is ordered and that the sort finishes quickly on a large input.